The tests use office code "1901" for rows they seed and for what they expect back. The shared office code is moving to "19010". The message-report test still writes "1901" into REPORTMEMO.CODUOZ, so its data no longer belongs to the office the rest of the suite works with. It should use the same code.

MessageReportSavesEditAndDelete seeds REPORTMEMO through the sIns insert, with CODUOZ hard-coded to '1901'. It adds one old and one new message, edits one and deletes the other in the Отчёт сообщений form, and saves through TestService. The other test classes define their own OFFICE constant, and it is changing to "19010". Those files also expect "19010" as the first COD in the excelform sheet and as the recoded gorod. If this literal stays at '1901', the seeded rows sit under an office the fixtures no longer use. The report probably filters by office code, so it would likely not show them, and the edit and delete checks would fail or pass for the wrong reason.

I could add an OFFICE constant here as well. That would be a wider change than I need, so I only change the literal to '19010'. The DELETE cleanup by NAME needs no change because it ignores CODUOZ. I still need to check for other places in this file that hard-code '1901'. The test should show that the rows seeded under '19010' appear in the report, that the edit is saved, and that the deleted row is gone from the local database.